The mail folder names ("inbox", "outbox", "sent items" and others) and the "mm<number>.eml" message file naming are typed out as literal strings across the mail client. This should be one shared definition, so that changing a name or the file pattern cannot leave one part of the client looking in the wrong place.

In this receiving code, the inbox path is built three times with a literal "inbox": once for the default local path, once for the starting index passed to HighestIndexInFolder, and once for each downloaded file that rules.Apply runs on, which is written as "\inbox\mm" + i + ".eml". These must agree with the names that MailDirManager and the sending code use when they count and copy files. Right now that agreement depends on the same hand-typed strings appearing everywhere. I'll switch these sites to the shared Base.INBOX, Base.FILE_PREFIX and Base.FILE_SUFFIX, the same ones the outbox sender and folder manager are moving to. Then a rename only has to happen once.

The result has to be exactly the same string as before, separators included. The verbatim @"\" literal is one backslash, which matches "\\" in the regular string. Only the spelling changes, not the behaviour.

MailDirManager still has a regex that hardcodes mm[1-9][0-9]*\.eml, and it probably needs a look so it stays in step with the shared prefix and suffix. A test should check that files downloaded into the inbox still come out as inbox\mm<n>.eml, counting up from the highest existing index, and that rules still run on those paths.